Friend gifts call the warehouse's product-adding method with an instance-id argument name and a backend-commit flag that no longer match how the warehouse adds products. Receiving and claiming gifts should hand the gift's user product id to the warehouse under the current signature, so gifted items land correctly.

When gifts arrive, the module loops over each gift's ProductIds and UserProductIds and calls AddProduct on the warehouse with userProductInstanceId. In the claim path it also passes amount: 1 and backendCommit: true. The warehouse signature is being reworked so the caller supplies the backend user product id by name, and the backendCommit switch is probably going away or no longer applies here. A comment in the claim path says the gifts are already in the warehouse on receipt, so forcing a backend commit there looks wrong anyway. I could keep an alias parameter in the warehouse, but renaming at the call sites keeps one clear name.

I'll pass userProductId: userProductId in both places and drop backendCommit, keeping amount: 1 where it is now. Other AddProduct callers across the project still need checking for the old parameter names. A test should check that receiving and claiming a gift adds each product with its matching user product id, and that the claim path does not trigger a second backend write.